Registration in the shell controllers needs to keep compiling and sending the device registration request to the farm service now that security types are being added to the project. The bare RegisterRequest name no longer reliably points to the service's type, and device registration must keep working.

Both shell controllers build a RegisterRequest with FarmGuid, DeviceGuid and DevicePin. They mark the registration response as Pending and then call Execute<RegisterRequest, RegisterResponse> on the dispatcher. The bare name is probably becoming ambiguous as security-related types move into scope, so the compiler may fail to resolve it or could pick the wrong class. I prefer to qualify it as Service.RegisterRequest in every place it is used. That is clearer than an alias or a dropped using directive, which could hide other types these controllers need. RegisterResponse stays bare, and I should check that it does not collide too.

The same fix has to go into both controllers, and into both the constructor call and the generic argument of each Execute call, so the request type and the dispatcher's handler lookup still match. Nothing else changes: the DeviceGuid bookkeeping and the Pending status are untouched. A test should confirm that registering still sends a Service.RegisterRequest through the dispatcher and marks the status Pending.